A cash top-up of a user's account currently ignores the series chosen for top-ups in the series screen (Financeiro > Séries) for this station and application. When the accounting settings name no top-up series, the note goes into the first top-up series found. This affects, for example, accounts that the Escola Digital import creates for users. Sites that set up a separate top-up series per station or application get their notes numbered in the wrong series. A top-up should use the series configured for that station and application, and a balance return should do the same.

Today `SerieConfigurada(retorno)` looks first at `MioApplication.SIGE.Params.Contabilidade.Series`. For a return it takes `RetornoSaldo` and falls back to `Carregamento`; otherwise it takes `Carregamento`. If that gives nothing, it takes the first entry of `TipoDocumentoSerieList.GetByTipo(TiposDocumento.NotaDeCarregamento)`. The per-station, per-application choice is never consulted. That choice is saved through the series screen under the `TipoConfiguracaoSerie.Carregamento` node. So a site that sets a top-up series there, and not in the accounting settings, silently gets whichever top-up series the list returns first.

The configuration lookup already exists for other document kinds: `MioApplication.SIGE.Params.Serie.GetSerie(date, TipoConfiguracaoSerie)`. I plan to reuse it rather than add a new resolver. I also don't want to push users into the accounting settings, which hold one series for the whole installation, while the series screen is per station and application. The fix is to slot that lookup between the accounting settings and the first-series fallback, using `Sige3AppBase.Now` as the date.

For a return, I try `TipoConfiguracaoSerie.RetornoSaldo` first and then `Carregamento`, in the same spirit as the accounting branch. The existing order stays as it is. The accounting settings still win outright, including the case where a return takes the accounting `Carregamento` before any station configuration. The first-series fallback still applies when nothing is configured anywhere. I also update the summary comment so it describes the three levels.

The test belongs in the existing `J274_SerieDoTipoNumPostoENumaAplicacao`, since it already creates a station, an application and a company and drives the series screen. It needs a `NotaDeCarregamento` document type with two series. The first one inserted is deliberately not the chosen one, so that the old fallback would pick it. While the tree is on the top-ups node, the test answers New by selecting the second series in `cmbSerie` and pressing `btnOk`. That click has to happen before the tree moves on to the ND node.

Next, the test creates a `Utilizador`, gives it an account through `SetSaldoInicial(true, ContaTipos.Normal, 0)` as the import does, and opens `ivCarregamento.CarregarConta(u.GetConta())`. It sets `nttValor` to 5 and saves. It then purges the configuration row it created and asserts that the single document from `DocumentoList.GetByUtilizador(u.ID)` has `refTipoDocumentoSerie` equal to the chosen series. I purge before the assertion so a failure does not leave the configuration behind to affect other tests.

One thing still needs a look. If the test database has `Contabilidade.Series.Carregamento` set, that setting takes precedence and the test would fail for a reason unrelated to this fix. I should check it is empty there. I should also confirm that `GetSerie` resolves against the station and application the test runs under. The summary doc on the test needs a clause describing this new check.